When an update config forces another update round, edits already queued for the first round are applied a second time. Removed calls, shortened method signatures and changed member types end up mangled, so the updated assembly misbehaves or fails to load. Each queued edit should take effect exactly once, however many rounds run.

Right now `PostProcess` runs every action in `PostProcessors` and never empties the list. Its own comment says that calling it again replays them. A config with `ForceUpdateRound` set makes the pipeline run another round, so `PostProcess` is probably reached again. Every edit queued in the first round then reruns against IL it has already changed. A signature change that drops an argument, or a member-reference removal, is not idempotent, so running it twice damages code that was already correct. The simplest fix is to clear the list once the actions have run. I could instead make each action check whether its work is already done, or skip post-processing in later rounds. But the first spreads guards across every step, and the second would lose edits that are legitimately queued in the forced round.

The test needs to combine several queued-edit kinds with a forced round. It uses a removal of `Engine.Thing.Log(System.String)`, a signature change on the three-int `Sum` that drops index 2, and an implicitly convertible type change on `Value()` with `ForceUpdateRound = true`. After the pipeline runs, it calls the user methods against the new engine in the "new" folder. `Removed` should return 42, `Shortened` 3 and `Converted` 14f. Double application would change or break at least one of those results.